Cancelling a dialog does not undo what it has already changed. Many dialogs write settings and object data the moment a control changes. Today some callers keep and restore their own copy, and others keep nothing. So Cancel, or closing a dialog without OK, can leave half-applied changes behind. This includes changes confirmed in a nested dialog opened from one that is then cancelled.

What is wanted:
- Cancel, or a close with answer 0, puts back everything the store held when the dialog opened.
- OK or another answer code keeps the changes.
- The Hilfe button, which does nothing today, opens the dialog's help topic.

Today CplForm owns the button bar. Its Cancel handler sets m_ret to 0 and calls Close, and OK sets 1 and closes. Nothing keeps or restores state. Dialogs like CysatorPanelCsDimDlg write changes at once and rely on the caller to restore a copy, so the behaviour depends on each caller. btn_Help is created and placed but has no Click handler, so Hilfe is dead.

The fix belongs in the base class. It should not live in each caller, because callers restore only the settings they know about and miss object data. The core can copy its whole store: settings, object data and the drawing's dictionary objects. I add two wrappers in Main, storeHold and storeRelease(hold, restore). In the Load path, under !DesignMode and before DlgInit, I take the hold into a private m_hold. Taking it before DlgInit matters, because whatever DlgInit writes should also be undone on Cancel.

Release happens in two places. btn_Cancel_Click restores at once, before Close. That way anything the dialog's own Cancel handler writes afterwards survives. The printout dialog relies on this: its Schließen handler sets MODE, while LIST, which was changed during the dialog, goes back to empty. OnFormClosed then calls release(m_ret == 0). This covers closing the window directly with m_ret 0, and for OK or any other code it only drops the copy. After a release, m_hold is reset to 0, so the second call after Cancel does nothing.

Nesting needs care. storeRelease drops the given hold and every hold taken after it. If a region dialog opens the drill dialog, the drill's OK keeps its changes. The region's later Cancel then restores to the region's own hold and takes the drill's changes back too.

For Hilfe, I resolve the file with Dlg.helpFind, using m_helpFile or "CYSATOR" when it is empty. I show m_helpTopic only if the file is found.

The class comment and the PANEL_CS_DIM comment need updating. Tests should pin down four things:
- The CSSYM align, clicked and then cancelled, is left unset.
- The printout's LIST is CPOS while open, then empty after Cancel, while MODE is ELEM.
- The drill's CONS is L while the region dialog is open and empty after the region's Cancel.
- m_ret stays 0 after Cancel.